The search-engine tests for Yahoo Macedonia, Bing, Aol, Alltheweb, Altavista and Lycos each repeat the same five-line routine: serve a canned page, run a search for "tea", check that exactly one company comes back with the expected URL, title and description, and check that exactly one request was sent with the expected query string. The duplication hides what actually differs between engines and makes adding another engine tedious and error-prone. I want each of these tests reduced to just the data that is specific to its engine, with identical assertions and coverage.

Right now each of these tests calls Loopback.Page with a path and an HTML fragment. It then calls Search(engine, "tea") into a List<BaseCompanyInfo>, and passes Assert.Single(found) to AssertFound with the expected URL, title and description. Last, it asserts that Assert.Single(Loopback.Requests) equals the expected request string. The only parts that vary are the engine instance, the page path, the HTML, the three expected fields and the request string. Everything else is boilerplate copied six times.

The obvious step is a static helper next to AssertFound. It would take the engine, path, html, url, title, description and request, and do exactly those three steps. AssertFound already exists as a helper of this kind, so adding one layer above it fits the file's style. I'll add a short summary comment saying it serves one page, expects one company, and expects one request.

I considered an xUnit Theory with MemberData instead. But the engines are different types constructed with new. The HTML strings are long and some span two concatenated lines. The test names like Bing and Lycos read well in the runner. A Theory would either need boxed engine instances in a data table or string-keyed factories, and it would blur per-engine failure names. A plain helper keeps each Fact and its name, so it is the smaller change.

Some tests should stay out of this. GoogleRegionPresetSendsItsRegionAndLanguages, and probably the test between Bing and Aol, have a different shape, such as several requests or different assertions. Forcing them through a helper that demands a single request would change what they check, so I leave them alone. The helper hardcodes "tea" as the query, which matches every test I'm converting. I won't parameterise it until some test needs a different query.

I need to keep the order of checks the same. The page is registered before the search, the found company is checked before the request, and both Assert.Single calls are kept. That way a test that used to fail on multiple results or multiple requests still fails the same way. The List<BaseCompanyInfo> local goes away. The List type is probably still used elsewhere in the file, so I'm not touching usings. The multi-line HTML concatenations move into the argument list unchanged, character for character, including escapes like http%3a versus http%3A and the odd markup such as <wbr /> and sb_tlst. Those are exactly what the engines' parsers are tested against.

No production code changes. The tests themselves are the verification. Each converted test must still pin the three extracted fields and the exact request path and query string, for example "/lycos.html?query=tea&page2=0" and the long Aol query. After the rewrite the suite should still pass with the same test names. If I deliberately break one expected string, the failure should still be reported from inside the helper with a clear Assert.Equal message.